The find-next and find-previous commands go through a method named ShowFindTextForm. Despite the name, it does not open a find form; it repeats or seeds a quick search. The misleading name makes the editor code harder to follow, so the method should be renamed to say what it actually does, with no change in behaviour.

The method's doc comment says what it really does. With bSelected, the current selection, or else the trimmed word at the caret, becomes the new shared search text. Without it, the last search text is repeated, and an empty text does nothing. That is a quick find, not the showing of a form, so a reader who sees FindNext calling ShowFindTextForm expects a dialog and is misled. I considered opening a real form from that method instead, but these commands are meant to search immediately. So I rename the method to QuickFind and keep its signature and body as they are.

The four public wrappers (FindNext, FindNextSelected, FindPrevious, FindPreviousSelected) switch to the new name with the same boolean arguments. The method is public, so callers in other files or projects could break. I still need to search the solution for any remaining ShowFindTextForm references. A test can simply confirm that each wrapper still searches in the same direction and picks the same search text as before.